This is a small cleanup pass on the client forms. Some spots carry noise that makes them harder to read. Separators are built with Convert.ToChar from one-character strings. An error message concatenates an empty string. A sibling form declares a request id it never uses. The code should read plainly, and the parsing and messages should behave exactly as they do now.

When the record loads, the form splits history_st_cr_ipp on semicolons. It splits each non-empty entry on spaces and takes arr2[2] as the stage id. Both splits pass Convert.ToChar(";") and Convert.ToChar(" "), which are just a roundabout way to write the char literals. Swapping in ';' and ' ' gives the same Split overload with the same separators, so parsing is unchanged. That includes the current lack of a guard when an entry has fewer than three parts; I'm not altering that here. In the failure branch the message concatenates + "" + before iErrorType, and dropping it leaves the text identical.

In the other form, the branch for a selected row in dg_mnfrecordsTable reads f_id_request_mnf_p into a local requestId. That branch probably never uses it, which I should confirm before deleting. Removing the unboxing cast also drops a possible exception on a null cell. No behavioural test is needed beyond checking that the history list and the error message look as before.